Holding D or A on the Vita controller's keyboard fallback does not keep the right stick's horizontal axis at full deflection. It jitters or drops out, while W/S work as expected. Holding a horizontal key should give the same steady right-stick input as holding a vertical key.

Right now the keyboard branch builds axis2_x from Input.GetKeyDown on D and A, but builds axis2_y from Input.GetKey on W and S. The existing comment already says why this fails. The code runs per physics step, and GetKeyDown is true only on the frame the key goes down, so that press can be missed entirely or repeated across several steps. After that, horizontal drops back to 0 while the key is still held. Vertical reads the held state and stays steady. The fix is to read D and A with GetKey, the same as W and S, and to update the comment to say held keys are read every step. I'm not moving the read into Update and caching it, because that would still leave the two axes reading keys differently.

The key-over-stick priority that follows stays as it is. A test should hold W and D and run the engine across several physics steps, then check that Axis2 settles at (1,1). It should then swap D for A and check that Axis2 becomes (-1,1).